The popup manager's singleton is reached through a static field named `uim`, which says nothing about what it is and reads differently from other singletons such as `NewDataController.Instance`. Callers like the timed shop reward should use a clearly named, conventional accessor instead.

Right now `ShopTimedRewardedAd` opens its reward popup through `PopupMenuManager.uim.OpenRewardPopup`, passing `Done` as the callback. `Done` then calls `PopupMenuManager.uim.CloseCurrentPopup` before adding and saving the money. The field name `uim` is opaque, while the rest of the codebase uses `Instance` for singletons such as `NewDataController` and `GameMenuControl`. I am renaming the static field on `PopupMenuManager` to `Instance`. I am not adding a property or keeping an alias next to it, because two names for the same singleton would just keep the confusion going.

Because the field is public and static, every reference has to move with it or the build fails. That covers this class, `PackButtonOpen`, the shop logic, `ConsoleCommands`, `Start_Admob`, the manager's own `Awake` check and its doc comment. Any remaining `uim` use elsewhere still needs a search. Behaviour stays the same: coins are granted only from the popup callback, after the popup closes. A quick check should confirm the reward popup still opens, and that `Done` still closes it and credits `money` once.